The generated ICall export wrappers in this file, and the matching wrappers across the other export classes, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. They need to follow the interop binding, which reports a native exception through an output parameter. The wrappers should build and behave as before: arguments are marshalled, the static target is invoked, any native exception becomes a managed throw, and value-type results are unboxed. Until every generated wrapper agrees with the binding, the export assemblies cannot be built, and the icalls they register cannot be used.

Every wrapper in this file follows one shape. It declares a local `exception` set to `IntPtr.Zero` and fills an argument array, or uses a null `__args` when the native method takes no parameters. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and `IntPtr.Zero` as the instance, since every target is static, and passes `exception` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. `Register` ignores `__result`. The `UnityArrayRef` icalls and the `ulong` icall unbox it and copy the value out. In all of this, `exception` is purely an output: the runtime writes it and the wrapper reads it back. Nothing is ever passed in through it.

As I understand it, the binding's declaration of that last parameter is `out`, not `ref`. A `ref` argument does not bind to an `out` parameter, so each of these call sites fails to compile. The fix is to pass the local with `out`. That changes nothing at runtime. The same slot is written by the native call and then checked.

I could make the calls compile another way, for example by keeping a `ref`-taking overload or a thin helper that forwards to the `out` form. I would rather not. It would keep a second signature alive only to match generated text, and `out` also says what the slot really is. The existing `IntPtr.Zero` and `default(IntPtr)` initializers become redundant once the argument is `out`, but they do no harm. Leaving them keeps the edit to a single keyword per call and avoids touching anything else in the generated bodies. The argument setup, the null `__args` for parameterless icalls, the ignored result for `Register`, and the unboxing all stay as they are.

This pattern is not limited to this file. Every generated ICall export class contains the same pair: a `Register` wrapper and the `icall_898A3523` wrapper, plus whatever other icalls the class exposes. Each one needs the same change. That includes the classes whose exception local goes by another name, such as `ret`, `___exc` or `returnedException`, and those that write the call with a fully qualified `Il2CppInterop.Runtime.IL2CPP`. Whatever template or generator produces these classes probably also needs a look. Otherwise the next generation run will bring `ref` back. A project-wide search for `il2cpp_runtime_invoke(` followed by `ref` should turn up anything I miss.

On edge cases: because the runtime always assigns an `out` argument before the method returns, the value that `RaiseExceptionIfNecessary` sees is the one the native call produced, exactly as before. Ordering also matters. The raise still happens before any use of `__result`, which is undefined when the call failed. Results that come back as `UnityArrayRef` and as `ulong` are still unboxed and dereferenced in the same way.

For tests, the main check is that every export assembly compiles against the current interop binding. Beyond that, a test should confirm two behaviours. When the native side throws, the wrapper raises a managed exception. When the call succeeds, the wrapper returns the unboxed value unchanged, for both the `ulong` and the `UnityArrayRef` icalls. `Register` should still complete without error when given a valid host and assembly name.